When error bit six is set, the error string reports it twice: once as "Src1 ALC Unleveled" and again as "G" in the per-bit list. This makes the message misleading. Bit six should be reported only once, as the ALC unleveled condition, while every other bit is reported as it is today.

When any error bit is on, the code first checks bit six on `ErrorBits` and appends "Src1 ALC Unleveled". Later, in the branch that spells out individual bits, it checks `ErrorBits` for bit six again and appends "G". Because both checks read the same field, bit six always shows up twice. The comment above the first check even says so, as if that were intended. The method already has a `tempErrorBits` copy, and the new comment relies on bit six being cleared in that copy. I still need to confirm that bit six really is cleared there before the individual-bit branch runs. If it is, testing the "G" case against `tempErrorBits` removes the duplicate.

I am not clearing bit six in `ErrorBits` itself, because that would change state other code may read. I am also keeping the "G" branch rather than deleting it, so any other path that leaves bit six in the copy still reports it. The neighbouring checks, such as bit five's `RefPhaseLock` and bit seven's "H", keep reading `ErrorBits` unchanged. I also have to rewrite the comment so it no longer says bit six is listed again. A test should set only bit six and expect "Src1 ALC Unleveled" with no "G". A second test should set bits six and seven together and expect "H" to still appear.